The service locator in UI.Core currently registers every service itself when it is first touched: the device, the command executor, the login-list handler with its validator and parser, and the services that the controls ask for. This means the core library is hard-wired to one particular composition. It also cannot hand out anything that only the program can build, such as the configuration provider made from the family folder. I want the program to decide at startup what the locator hands out, including that provider. The tests should be wired the same way the example is, with no second copy of the wiring to maintain.

Today `Run` asks `ResourceLocator` for `CurrentDevice` and `CommandExecutor` and gets them only because the locator's static constructor has already registered them. The comment in `Run` says as much. That constructor also registers the login-list validator, parser and handler, `IProcessService`, `IHardwareVersionInterpreter`, `IRuleDependencyCreator`, `IVisibilityDependence` and the `AssignableSensorsCollection` singleton. To do that, `ResourceLocator` pulls in namespaces from all over UI.Core, plus `Configuration.Generator.Interpreters`. The configuration provider is built in the example by `CreateConfigurationProvider(familyFolder)` and is invisible to the locator. Anything resolved through the locator that needs the provider has no way to get it.

I could leave the static constructor in place and just register the provider from the program. That keeps the locator coupled to every consumer, though, and splits the wiring across two places. Instead I'm moving the whole registration list into a public `RegisterServices` on the example's `Program` and calling it at the top of `Main`, before `Run`. The locator is then only the mechanism. Its doc comment should say that the program registers its services at its start, and its now-unused usings go away. Once the provider is created in `Run`, I register it as a singleton. That happens before `InitializeExistingConfigurations`, so anything resolving it later sees the same instance. With generic inference it is probably registered under `IConfigurationProvider`, which is the type callers would ask for. That is worth checking against the `RegisterSingleton` overload.

The main edge case is ordering. The static constructor guaranteed that the registrations existed before the first lookup. Now nothing does unless the host calls `RegisterServices` first. For `Main` that is easy. For the tests it is not, because several fixtures (the device tests, the language loading, the property vault) reach the locator independently. They also shouldn't re-register on every construction, since I'd have to check whether re-registering a singleton into the `Factories` dictionary replaces an instance that was already built. A small test-side class with a static constructor that calls `RegisterServices` once, plus an empty method to trigger it, gives one-time registration that doesn't depend on the order tests run in.

For the tests to reach the wiring, `Program` becomes public, and so does `CreateConfigurationProvider`. The provider test currently builds the whole provider graph by hand: settings, the spec and software factories, filter, parser, variation generator and validation. It can call the example's method instead, so the two can no longer drift apart. That lets that test file drop most of its generator usings.

The tests should pin down three things. The device test base, the language loader and the vault creation must still resolve their services with the locator no longer registering anything itself. The provider test must still list the family's supported configurations through the shared wiring. If a fixture misses the registration, it should fail loudly rather than work by accident because another test ran first.